Creating a shop order runs the global-rules check and assigns its validated result to a local variable named globalRules. That variable is never read afterwards, so it is dead code and a probable compiler or analyzer warning. The validation itself must stay; only the pointless assignment should go.

Inside the create-order CommandHandler, after locking the customer balance, I send a Query for the publisher and customer through _mediator. I call ValidateAndThrow on the result, and the returned value lands in globalRules. Nothing later in Handle reads globalRules. The call is there for its side effect, which is throwing when the rules fail, not for its value.

I am dropping the assignment and keeping the awaited call exactly as it is. That preserves the ordering between the balance lock and the product lock, and it keeps the timing log around the call. I could discard with an underscore, but calling the expression on its own reads more plainly. The mediator's result type still needs a look: if ValidateAndThrow returns something, ignoring it should not trigger another warning. Behaviour does not change. A test should still show that a failing global-rules check stops order creation before the product lock is taken.